The transaction service carries some clutter that makes it harder to read than it should be. There is a private `_transactionServiceImplementation` field that nothing appears to use, and the method that updates an existing transaction wraps its body in an extra brace block after the early return, with a closing brace tucked onto the `Commit` line. I'd like this tidied so the update logic is easy to follow and review. Behaviour must stay exactly the same; this is only a readability cleanup.

The class holds a private `_transactionServiceImplementation` field of type `ITransactionService`. The constructor takes only `IUnitOfWork` and `IMapper` and does not assign it, so it looks dead. Why it is there is unclear. I'll search the class to confirm nothing reads it, then drop it. In the update method, the code loads `oldItem` and the flat, returns early when `oldItem` is null, and then opens a bare block for no reason. That block ends with `_uow.Commit(); }` on one line, which suggests a misplaced or missing condition that isn't there. Because the early return already guards the null case, the block adds an extra indent level and nothing else.

I'm removing the braces and outdenting the body rather than turning the guard into an `if (oldItem != null) { ... }` wrapper. The guard-clause style already exists and keeps nesting shallow. The order of statements must not change. `wasSpent` has to be captured before `oldItem.Status` is overwritten, or the check against charging a transaction twice breaks. The `flat != null` check, the branch that deducts only on a move into Spent, the split between `flat.Balance` and `flat.Landlord.Balance` on `IsFlatBalance`, and the final `TransactionRepository.Update` plus `Commit` all stay as they are. The null-forgiving access on `IsFlatBalance` and its comment are left alone, because changing that behaviour is outside a tidy-up.

Since nothing should change at runtime, the existing tests for this method should pass untouched. If coverage is thin, I'd pin down four things. A move from a non-Spent status to Spent deducts the sum exactly once, from the flat or the landlord according to `IsFlatBalance`. Updating an item that is already Spent deducts nothing. A missing flat still updates the transaction and commits. A missing `oldItem` returns without committing.